The view-type enum is spelled differently wherever it is checked. This controller compares against `FullScreen`, and other files use `Full`, `eFullScreenUI`, `ePopup` or `normal`. Those names no longer match the shared view-type enum, which now has `FullView` and `Window`. The main UI effect hide/show should keep reacting only to full-screen views, and the project has to compile again.

`HideEffect` and `ShowEffect` in `MainUIController` take the `BaseView` from the args. When its `ViewInfo.ViewType` equals `eViewType.FullScreen`, they call `HideEffect` or `ShowEffect` on the `MainUIView`, if that view exists. Other places compare the same field against `Full`, `eFullScreenUI` and `ePopup`, or assign it `normal`, so the enum seems to have been settled on `FullView` and `Window`. The stale member names probably no longer resolve. In both handlers I switch the comparison to `eViewType.FullView` and keep the rest of the logic as it is.

Mapping every full-screen alias to `FullView` and every popup or normal alias to `Window` keeps the intent of each call site. For example, `BossFightController` still reacts only to popups, and `CloudView` and `SceneLoadingView` still react only to full-screen views. Further files still need a check for leftover old names. A test should open a full-screen view and confirm the main view's effects hide, then show again, while a `Window` view leaves them alone.